The routine that animates the 10×10 letter grid creates fresh fonts and brushes for every string it draws. That is four fonts and four brushes per cell, across a hundred cells, on each animation run, and none of them is ever disposed. This leaks GDI handles and adds garbage-collector pressure on a path that already blocks the UI thread. The goal is for the grid to look and animate exactly as it does now, without leaking these drawing resources.

The method loops over i and j from 0 to 9. For each cell it draws the highlight image at imgIndex + 1, then the two-digit cell number and the letter from tbl[9 - i, 9 - j]. It sleeps 30 ms, then redraws the cell with the normal image and the same two strings. Every DrawString call builds its own Font and SolidBrush inline. The number uses GenericSansSerif size 7 regular in black, and the letter uses size 8 bold in maroon. These are IDisposable GDI+ objects that nobody disposes, so each run leaves hundreds of native handles waiting on finalizers.

The parameters never change inside the loop, so I can create two fonts and two brushes once before the nested loops. Wrapping them in using statements disposes them when drawing finishes, including when an exception is thrown. I'm keeping that scope local instead of turning them into form-level fields. That avoids managing their lifetime alongside the form, and four allocations per run cost nothing next to the per-call waste. Stacked using headers over the for loop need no extra braces. The loop body stays as it is apart from the arguments, and the x, x2, y, y2 offsets set by the switch above are untouched.

Rendering has to stay identical: same families, sizes, styles, colours and positions. A check should confirm the grid still shows the numbers and maroon bold letters, and that the process's GDI object count stays flat when the animation runs repeatedly. Other drawing methods in the file probably allocate fonts the same way and still need a look.